ShowMainView is an async void method. If fetching the organisation list fails, the exception escapes it unhandled and can crash the app or be lost. A failed fetch should go through the existing ExceptionHandler so the user gets the usual error handling.

Today ShowMainView is async void. When isAccessToMobileApplication is false, it awaits organizationRepository.GetOrganizations(). A non-null, non-empty result sets the flag, and then it navigates to MainViewModel through GalnolioShowViewModel. Because the method returns void, nothing can await it. An exception from the repository call, such as a network failure, therefore has no caller to catch it and goes up on the synchronization context, which on mobile probably tears the app down. The class already has ExceptionHandler, so I'll route failures there rather than invent new handling.

I'll wrap the whole body in one try/catch(Exception) and call ExceptionHandler(ex), so a throw from the navigation call is also covered. I don't want to change the method to return Task, because its callers would then need updating. The null or empty list case stays silent and keeps the user on the screen. I'll add a line to the doc comment about the failure path. A test should check that a throwing GetOrganizations reaches ExceptionHandler, and that neither the flag nor navigation changes.